When a star is too close to the camera and gets re-placed, it lands at a different depth than a star placed normally. The retry depth is offset by the camera's z. Re-placed stars should share the normal depth band so the starfield looks consistent.

In StarSpawner, the while loop keeps moving a star while its 2D distance to the camera is under 250. Each retry picks x and y around the camera and sets z to Random.Range(zRange, -200) minus cam.transform.position.z. That makes the retry depth depend on the camera's z, and its upper bound is -200. The comment removed from StarParticle says this retry depth differs from the first placement. So stars that hit a retry drift to another depth layer. I'll make the retry use Random.Range(zRange, 0) with no camera term, the same form StarParticle gets. I'm assuming that matches the initial placement, but I still need to check that code, since it isn't in the hunk.

The same fix is needed in StarParticle, which has its own 300 threshold and the identical expression. The loop condition looks only at x and y, so changing z can't make the loop run forever. A test should place a star within range of the camera and check that its final z falls between zRange and 0, whatever the camera's z is.